The admin delete actions, such as removing a position or a teacher, can be triggered by a plain GET or by a post that does not come from the admin pages. Deleting should only happen through a post that carries the admin page's anti-forgery token. Any other request must fail with the record left in place, because otherwise a page on another site could remove data using a signed-in administrator's session.

Right now `AdminClient` signs in through `/admin/account/login` as the seeded admin and returns that client as is. The tests then post straight to endpoints like `basic_positionDel` and `school_teacherDel`, and nothing checks where those requests came from. Once the server requires the token, every existing test that posts through this client would start getting 400s. So the helper needs to behave like the real admin UI. I plan a `WithAntiforgery` extension that loads `/admin/home/index`, pulls the hidden `__RequestVerificationToken` value from the layout, and adds it as a `RequestVerificationToken` default header, the same way admin.js sends it. I'd rather set it once on the client than thread it through every `Post` call.

`AdminClient` also gets an `antiforgery` flag, defaulting to true. Passing false gives a client that acts like a post from another site. The server side still has to change too: the delete actions probably need a POST-only restriction and token validation, the layout has to render the token, and admin.js has to send it. I still need to check all of that. The regex depends on the order of the input's attributes. If it doesn't match, the header will be empty and the tests will fail loudly, which is acceptable. The tests should pin down four things: a GET is not OK, a post without the token returns BadRequest, the record still exists afterwards, and a proper delete then succeeds.